The game-over script keeps its "already handled" state in a private bool called `a`, which tells a reader nothing. The same meaningless or misleading field names turn up in other scripts. I want them given descriptive names so the logic is easier to follow. Behaviour must stay exactly the same.

In GameOver, Update checks whether the car's or the plane's HP has dropped to zero. It calls duty() every frame once that is true. A private bool `a` guards the one-time work: stopping the car and the control script, turning on the blur, writing the score text, disabling enemeyManager and possibly saving a new high score to PlayerPrefs. `a` starts false and is set true inside that block, before the high-score check. Its real meaning is "the game-over sequence has already run", so I'm renaming it `isOver`.

This is a pure rename of a private field. No other script can refer to it, and Unity doesn't serialize private fields without an attribute, so no scene data depends on the name. GameOver_2 repeats the same pattern and needs the same rename. I'm also cleaning up similar names elsewhere at the same time: `angel`, `tan`, `a`/`b` in EnemyManager and `a` in beHurt. There's nothing new to test. The check is that it compiles and that game over still fires only once and saves the high score as before.